When the player leaves the battle for the studio, the battle keeps acting as if it were still running. The boss's countdown goes on ticking in the studio, so a long visit can let the boss clock expire while the player is away. On returning, the offline payout seems to be measured from the last time the game was closed, not from when the battle was left, so time already paid can be paid again. Leaving the battle should stop its clocks, the boss should be fought with a fresh clock on return, and the return should pay only for the visit.

`BattleManager.OnDestroy` only clears `Instance` today. Nothing stops the `EasyTimer` clocks, so a boss countdown started as the story leads into the studio keeps running after the scene is gone. Nothing records the moment the battle was left either. The offline crystals worked out on return therefore probably count from whatever `OfflineTime` was stored when the app last closed, for example an hour earlier, and that hour was already paid when the battle started. My fix is to make leaving the battle the start of "time away": when the current instance is destroyed, call `EasyTimer.StopAllTimers()` and then `MainManager.Instance.CacheOfflineResources()`. I expect the cache call to stamp the leave time, but I still need to confirm that. I do this in `OnDestroy` rather than in the studio's door handling so that every way out of the battle gets the same treatment.

To test it, the studio run needs a real stretch of time closed beforehand. `ClosedFor` currently lives in `MetaJobsTests`. I move it into `World`, taking the data directory from `GAME_DATA_DIR`, and let `StartFrom` and `ToStudio` take an `away` span that rewrites `OfflineTime` before resuming.

The test closes the game for an hour, enters the studio and plays the talk, then waits 35 seconds. It asserts no exception is logged and `Info.isEscape` stays false, which shows the boss clock did not fire off-screen. It then goes back through the door into MainBattle. The pending `OfflineCrystal` must be below the maximum per-second rate times 600 times the offline proportion, so the hour is not paid twice. After collecting, the current enemy must still be the boss, and its clock label must read between 25 and 30, which shows the clock started fresh.